The XML doc comments in the Evrolix search proxy have typos. "External Sytem Data Object" appears on `EvroLixExternalSystemData`, and "Passed Configure Stote" appears on `configStore` parameters. These show up in IntelliSense and in generated docs, so they should read correctly and consistently.

The summary on `EvroLixExternalSystemData` misspells "System". The `configStore` parameter of `UpdateConfigStoreSettingsAsync` is described as "Passed Configure Stote", which has a typo and also names the thing oddly. The same parameter text is copied onto the constructors of `LinkedEventHandler`, `UpdatedEventHandler` and `UnlinkedEventHandler`. Fixing only this model would leave the phrase wrong in those places, so I am changing every occurrence together. Other files probably carry it too, and a project-wide search for "Stote" should find them.

For the new wording I am using "Passed config store." rather than just fixing the letter to "Configure Store". That matches the `IConfigStore` type and the method summary "Update config store settings." This touches comments only, so behaviour is unchanged and there is nothing for a test to check. The one thing to confirm is that the documentation build still succeeds with no warnings.